The routine that fills in missing VisualizarResumen values on a book's live rows always writes 1, even when the caller passes Enabled as false. Asking to disable the summary view for those rows has no effect. The stored value should follow the Enabled argument.

Right now the UPDATE is built with String.Format against BookName and targets rows where NUM_DOC > 0 and VisualizarResumen IS NULL. It hardcodes "= 1". Enabled is passed to String.Format as a third argument, but the format string never references a {2} placeholder, so it is silently ignored. That is the whole bug: the parameter exists and is handed over, it just never reaches the SQL. The simplest fix is to put {2} into the SET clause. I will pass (Enabled ? 1 : 0) instead of the bool itself, because formatting a bool would produce "True"/"False", which is not a valid numeric literal in this statement.

The WHERE clause, the SELECT @@RowCount, the Int32.Parse of the result and the catch returning 0 all stay as they are, and the comment needs updating to match. A test should check that calling with Enabled false sets previously-NULL rows to 0 and true sets them to 1. It should also check that rows with a non-NULL value, or with NUM_DOC not greater than 0, are left untouched.